When a view that does not sit at the screen origin slides in or out toward the Left or Top, it travels only its own width or height, so part of it stays visible at the start of an entry or the end of an exit. Left and Top slides should move the view fully off screen wherever it is placed.

Today the Left case sets fromX (or toX) to -m_size.Width, and the Top case uses -m_size.Height in the same way. The shift is relative to where the view was last moved. If m_position.X is 100 and the width is 200, a shift of -200 leaves the view's left edge at -100 and its right edge at +100 in screen terms, so part of it still shows. The offset needs to cover the distance from the screen edge as well, which is -(m_position.X + m_size.Width) for Left and the matching Y expression for Top. With a view at the origin this gives the same value as before. Right and Bottom still use display.Width and display.Height, and I leave them alone.

I'll update the comments so they describe position plus size for Left and Top. A test should check the from and to values for a view placed away from the origin, in both show and hide, for Left and Top. It should also check that a view at the origin is unaffected. A negative position would shrink the offset, so it is probably worth a look.